When BLED supplementary-mark preparation fails, or when there are no calibration results, the context can be left with a partial mark list. An empty result list also throws a NullReferenceException outside the try block. After a failure the mark list should be empty, the focus should fall back to 0, and nothing should crash.

At present, PhotoBledSupToMarkInfo catches any exception while it builds tempMarkInfo, raises alarm 7122, and logs the error. It then still writes NeedPhotoBledSup as true, writes PhotoBledSupFocus from list.FirstOrDefault().ZFocus, and writes BledSupMark from whatever is in tempMarkInfo. That leaves two problems. A failure partway through leaves a half-built mark list, and compensation probably runs on it later. An empty calibration list makes FirstOrDefault return null, so reading ZFocus throws outside the try.

My fix is to clear tempMarkInfo in the catch, so a failed preparation stores an empty list, and to read the focus with a null-conditional that falls back to 0. I keep NeedPhotoBledSup set to true rather than skipping the context writes, because the flag is written regardless today and I want downstream code to see a consistent, empty state. The test should call the preparation with an empty result list, check that it does not throw, and check that BledSupCompen then returns null because no marks were kept.